The fake server's tests for SG vouchers and spin games only ever return lists with two or more items. When the real service has a single item, it sends that item as a plain object instead of a one-element list. Nothing checks that `Loyalty_GetSGVouchers` and `Spin_GetGames` handle this shape. I want tests that prove both calls still return a one-item list in that case. A user with one voucher or one game should not hit a parse failure.

The existing tests call `Loyalty_GetSGVouchers` and `Spin_GetGames` against a fixture whose state lists (`server.State.SGVouchers`, `server.State.SpinGames`) hold several entries. So only the array form of the response is exercised. When the list holds just one entry, the server returns it as an object rather than a list. The client's parsing of that shape is never checked, and a regression there would slip through. I want a small helper that shrinks a given state list to its first item, runs the call, and then restores the rest. I will make it generic over the item type and the result, so both tests can share it. It takes `server.State.Gate` while mutating the list, because the server probably reads the same list on another thread. The restore goes in a `finally`, so a failing call does not leave the shared fixture truncated for later assertions.

I am not building a separate single-item fixture. Trimming the live list in place keeps the data identical to what the surrounding asserts already expect. The spin test goes on to use `games[0]` and `server.State.SpinGames[0]` after the check, so restoring order matters. `AddRange` on the trimmed tail puts the items back exactly as they were. The assertions should confirm that `.Single()` yields the first item, meaning barcode "SG10001" and game "Daily Spin". That shows the one-object response becomes a one-element collection, not an empty list or an exception.